In the test harness's rebuilt cheat page, the page's text inputs for world, level, post-world dialogue and pre-world story are never created. Because of this, its jump-to-level and story cheats have nothing to read. There is also no button that opens the level editor from that page. Tests have to call the game controller directly instead of pressing a button the way a developer would. Both should work through the page itself.

Today the scene builder for the cheat page makes a root, attaches CheaterPage, wires it, and adds buttons for the beat/unbeat/specific-level/story handlers and one StoryMode button per world plus one. Nothing sets page.worldInput, levelInput, postWorldDialogue or preWorldStory. Any handler that reads them probably dereferences null. The tool test reaches the level editor only by calling GameController.GC.StartLevelCreator() and stepping frames. I want a small helper that makes a named child with an InputField and returns a "Text" child under it carrying a Text component, since the page reads the typed value from a Text. The Host's new "type" command sets the field's text and mirrors it into the Text found in its children, so this layout lets typing reach what the page reads.

For the editor, I add one more Buttons call bound to GameController.GC.StartLevelCreator. That lets "press GameController.StartLevelCreator" find it by handler name. It relies on GC existing when the cheat page is built, which probably holds once the intro has run, but that still needs a look. A test should press that button from zCheaterPage and see the editor's buttons appear without errors.